The sales order credit line editor still decides its behaviour from the old local credit-type and stock-type enums, such as CreditType.CarriageOK, CreditType.Product and Common.Enums.StockTypes.BondedStock. The rest of the client is moving onto the shared QUAVIRA.Common DAL definitions, and these local names are being retired. Once they go, this screen will not build. The editor should check credit type and stock type against the shared definitions and behave exactly as it does now for carriage credits, product credits and bonded-stock rotation lists, so there is a single source for these IDs.

The editor branches on the selected credit type in several handlers. When CreditTypeIDComboBox.SelectedValue equals CreditType.CarriageOK, it clears SalesOrderLineID and its selector and forces the quantity to 1. It also keeps the typed VAT amount when totals change and works the line exc-VAT total from unit price times quantity. When computing the unit price, it always divides the exc-VAT total, even if PriceHasVAT is set. When the value equals CreditType.Product, it looks up the VAT rate, and both result checks run before any field changes. Separately, the rotation-number list is filled only when a SalesOrderLineID is present and StockTypeID equals Common.Enums.StockTypes.BondedStock.

The need is not a logic fault. The names these checks depend on are the old local enums, and the project is moving to the shared QUAVIRA.Common DAL constants and silos. The sibling screens show the same move: StocktakeItem field names and ScreenDataException are becoming fully qualified under QUAVIRA.Common. Once the old enums are dropped, this file stops compiling. So I point each comparison at the shared constants: carriage checks go to the Delivery credit type, product checks to NotStockRelated, and the bonded check to StockType.Bonded.

I write these with the Global.QUAVIRA.Common.DAL.Constants prefix rather than a short relative name or a new Imports line. The code sits inside Namespace SalesOrderCreditLine.Editor, and names like CreditType or Common are exactly the kind that can bind to something nearer in scope. That is probably how the old short names resolved in the first place. Anchoring at Global removes any doubt about which definition a check reads. It costs some verbosity but keeps each line self-explanatory. An Imports alias would be shorter, but it would hide the source again.

The real risk is values, not names. These comparisons test a combo box SelectedValue, which holds an ID from data, against a constant. The rename maps CarriageOK to Delivery and Product to NotStockRelated. The labels differ, so before relying on this I need to confirm that the shared constants carry the same numeric IDs as the old enum members. If they differ, carriage lines would quietly take the VAT-rate path, or the rotation list would stay empty for bonded stock. I also want the type of the shared constants to compare with SelectedValue the same way the enums did. That matters most when nothing is selected, where the current comparisons must keep failing rather than throw.

I leave the comments about carriage credits alone, since they still describe the behaviour. I keep every condition's structure as it is, including the negated check alongside PriceHasVAT and the HasValue guard before the stock-type test. Other places in the project that still use the old CreditType or StockTypes names will need the same treatment. I still need to search for them rather than assume this file is the last.

A test should pin down the behaviour per credit type. Choosing the delivery type clears the order line and sets quantity 1, and the unit price comes from the exc-VAT total even with PriceHasVAT on. Choosing the non-stock type triggers the VAT-rate lookup and leaves the line untouched when the lookup fails. With an order line chosen, bonded stock fills the rotation list, and any other stock type empties it.